The map selection screen stops compiling on the newer Unity version we are moving to. Its texture swaps reach the GUITexture through the old `guiTexture` shortcut property, which that engine version no longer accepts. The same scripts also go through `.gameObject` on values that are already GameObjects, which is noise. I want the map screen to build and behave exactly as it does now: same details panel, same highlighted thumbnail per map, same Play visibility. Until then the menu, and the rest of the project with it, cannot be built on the current engine.

Each texture update in MapSelection goes through the same chain. It takes a field such as instructionDetails, Map_1, Map_2 or Map_3 and reads `.gameObject`. It calls GetComponent(typeof(GUITexture)) and casts the result to GUITexture. Then it reads `.guiTexture` on that component and finally sets `.texture`. The start routine does this once to show Map_1_Details. The click handler does it for the details panel and for all three thumbnails in every branch: the selected map, the Map_2 locked case and the Map_3 locked case.

The compile problem is the `.guiTexture` hop. It is one of the old per-component shortcut properties on Component, and the engine version we are targeting rejects it. The hop is also pointless, because the cast already gives a GUITexture and `.texture` can be set on it directly. The `.gameObject` hop is a different kind of issue. instructionDetails is a GameObject, since SetActive is called on it. The Map fields are probably GameObjects too, and GameObject exposes both `gameObject` and GetComponent. So that hop compiles, but it adds nothing.

One option is to lean on the engine's automatic API updater. Another is to switch to the generic GetComponent<GUITexture>() call. I'd rather keep the existing non-generic GetComponent(typeof(...)) plus cast, so every line stays recognisable and the edit is purely subtractive. I will drop `.gameObject` and `.guiTexture` and leave everything else alone. That includes the PlayerPrefs keys, the Debug.Log strings, the SetActive calls and the texture fields each branch assigns. The branch structure stays exactly as it is. The comments already describe its dangling-else behaviour, and that deserves a separate fix rather than being mixed into a compile cleanup.

The edge cases are about keeping behaviour identical. If GetComponent finds no GUITexture on one of these objects, the cast gives null and setting `.texture` throws. That happens with or without the shortcut hop, so nothing new fails. If a Map field were a Component rather than a GameObject, calling GetComponent on it still resolves against its GameObject, so removing `.gameObject` is harmless either way.

The same redundant `.gameObject` pattern shows up in other scripts, and I'll clean those up together. GameStarter.DisableTextSounds and GameStartSoundController (both the sound toggle and SetTextSounds) read AudioSource components off GameObject arrays. GameSoundManager does the same for guns, enemies and medicines. LookTowards builds its direction from Target.gameObject.transform. In all of these the AudioSource enabled and volume writes and the LookRotation/Slerp logic stay as they are. Other scripts may still use `.guiTexture` or related shortcuts such as `.audio` or `.renderer`. I need to search the whole project so that no remaining file blocks the build.

For verification, the main check is that the project compiles cleanly on the target engine. After that, a play-mode check of the menu should confirm a few things. On start, the details panel shows Map_1_Details and Play is visible. Clicking a map while maps 2 and 3 are both unlocked sets its thumbnail to the _click texture and the other thumbnails to their plain textures. The locked branches still show Coming_Soon and hide Play. I'll compare each of these against a build from before the edit, not against what the code seems intended to do, because the aim is no change in behaviour. The sound scripts should still mute or unmute their AudioSources according to the Sound preference.